The guide's pointing finger rides along as a child of whichever button it points at. When that button is rebuilt or destroyed, for example the first level's HUD arrows, the finger goes with it and the guide breaks. When no target is showing, the finger stays wherever it last was. The finger should belong to the guide alone, sit on the current target's position, and hide while no target shows.

Today PlaceFinger walks the step's target paths under the root and takes the first that is active in the hierarchy. If the point isn't already parented there, it reparents the point to that target and zeroes its local position. When no target shows, it does nothing, so the finger keeps its last parent. The reset code then pulls the point back under the guide's own transform. The trouble is ownership. A target that gets torn down or rebuilt takes the point along with it. This matters now because the ARROW step is going to hide and re-show the HUD arrows.

Rather than reparenting, I'll leave the point under the guide and copy the target's world position each time, activating the point when a target is found. When none is found, I deactivate it. Reset no longer needs to reparent. It just makes sure the point is active again, since PlaceFinger may have left it off. The tests should stop finding the finger under each button. Instead they should check that the finger under the guide's Point is shown and that Point's position equals the target's position, across the menu, map and ready panels.